The data-transfer routine in the MelneFen namespace is full of redundant boolean comparisons. The main loop is written as an infinite loop that compares true with true. Every reader loop and single-row check compares the result of Read() against true. This adds nothing, reads oddly, and draws style-analyzer warnings that bury the warnings that matter. The loops should use the plain boolean conditions directly. Behaviour must stay exactly as it is: the same queries, the same rows processed, the same inserts, and the same outer loop that runs until it exits from inside.

The method starts by setting colours c2 and c3. It then enters a loop whose condition is written as true == true, resetting msgOut at the top of each pass. Inside that loop there are many blocks of the same shape. Each one sets selectCommand.CommandText, calls ExecuteReader into dr (or drPar for the ParamGeralDiv parameters), and then either checks a single row with if (dr.Read() == true) or iterates with while (dr.Read() == true). The bodies copy columns through MainMod.drint or ToString into insertCommand parameters, for example for ProdutosDia and ProdutosFav.

Nothing is functionally wrong. SqlDataReader.Read returns a bool, and comparing a bool with true yields the same bool. Likewise true == true is a constant true. The problem is purely readability and analyzer noise. Every one of these comparisons gets flagged as redundant, and the pattern repeats across more than a dozen blocks. That makes the method harder to scan and hides more meaningful warnings.

The fix is to drop the comparison and use the boolean itself: while (true) for the outer loop, and if (drPar.Read()) / if (dr.Read()) / while (dr.Read()) for the readers. I considered a deeper restructuring, such as wrapping readers in using blocks or pulling the repeated select-read-insert pattern into a helper. I'm choosing not to do that now, even though the repetition invites it. It would change resource lifetimes and the shape of the try blocks, and it would need real testing against the database. A purely mechanical edit keeps risk near zero and is easy to review.

Edge cases are few, because the rewrite is semantically identical. Read() is still called exactly once per condition evaluation, so the cursor advances the same way. The single-row if checks still consume exactly one row. The outer while (true) still relies on whatever break or return exists inside the loop body to terminate. I am not touching that exit logic, and I should make sure I don't accidentally alter any loop that uses a different condition. Only conditions that literally compare against true should change. I also need to be careful not to disturb the surrounding try blocks or the reader variable names.

Nothing else needs to change alongside this. No signatures, queries, parameter names or table names are affected, and no other file depends on how these conditions are spelled. While I'm in the file, a quick search for any remaining == true or == false comparisons is worth doing so the cleanup is consistent. Any I find should get the same treatment only if they are plain bools and not nullable bools. For a bool? value, removing == true would change the meaning or fail to compile.

Because behaviour must be identical, there is no new test logic to add. The useful check is that the project compiles without new warnings, the redundant-comparison warnings for this method disappear, and an existing transfer run still produces the same rows in ProdutosDia, ProdutosFav and the other target tables. If there is an integration test that runs this routine against a seeded database, it should show the same row counts and values before and after. That confirms the reader loops still visit every row and the single-row checks still read only the first.